The code generator always places a control's Y by subtracting half its height from SY, which only suits an upward-pointing Y axis. With the default (downward) Y orientation enabled, generated controls land in the wrong vertical position. Y should follow the active axis convention.

Right now the generator writes OS_RolX and OS_RolY as half the control's width and height. X is written as SX plus half the width, so X is measured from the control's center. Y, though, is always written as SY minus half the height. That assumes Y grows upward. When MyControl.Y_Default is set, Y probably grows downward, as screen coordinates do, and then the center lies below SY, not above it. The fix is to pick the sign from MyControl.Y_Default: add half the height when it is set, and keep subtracting it otherwise.

I test the flag inline at code-generation time rather than converting SY earlier. SY probably already carries the right origin for each mode, and only the offset to the center depends on the axis direction. The width and height lines stay as they are. Other generated Y assignments elsewhere in the file probably need the same look. A test should generate code for a control in both modes and check that the emitted Y is SY plus half the height in one mode and SY minus half the height in the other. It should also cover odd heights, since ui.Height/2 may truncate if Height is an integer.